The doc comment on `match` in the ScrabbleAI code says only the first loop reads the candidate word from its end for RTL vertical spots, but the second loop, the hand-letter check, does too. Correct the comment so readers aren't misled about right-to-left handling.

The `match` summary says that for RTL vertical spots "the first loop reads s from its end". The second loop, which counts hand letters in `tempAlphabet`, initialises `lftst` to `wrd.size - 1` when `dfst` isn't 1 and steps by `dfst`. That is the same reversed traversal, and the inline comment already says cell i takes s[lftst] "as in the loop above". So the summary understates what the code does. A maintainer reading only the doc could think the hand check is direction-blind and "fix" it into a real bug. I'll reword the summary to say both loops read s from its end.

While I'm here, I'll merge the last two lines of the three-line inline comment above `tempAlphabet` into one. Its content stays the same. This is documentation only: no logic, bounds or behaviour change, so nothing else needs updating and no test is affected.